Three behaviours in the shared class1 helpers and TScanRecords need fixing, and the database tests should lock them in. A TScanRecords dialog does not run its command when it opens; today it waits for a button click. gotocodeingrid picks the wrong grid row once the DataView is sorted. filldatagridnew cannot fill a "radif" row-number column, because the query has no such field. The tests should prove each case without clicking anything.

TScanRecordsHandsBackTheReader passes only because its Dialogs hook clicks the first button on the form. That hides the real problem: with no click, the dialog never runs the query. TScanRecords is getting a Shown handler that clicks bb itself. So I'm renaming the test and changing the hook so it never clicks. It counts ticks and closes the form once the count passes 10. If scan.dr.Read() still returns true, the command must have run when the dialog opened. This probably assumes Dialogs calls the hook again and again while the form is up, which is worth checking.

For the grid test, gotocodeingrid loops over view positions but reads the code from dv.Table.Rows(i). That is table order, while CurrentRowIndex follows the view. It looks right only while the view is unsorted. I'll set dv.Sort = "name" before the call and expect row 0 instead of 1, which only works if the lookup reads dv(i). For filldatagridnew, the loader will number the "radif" column from the table's row count, not read it from the reader. So I'll pass a radif column along with name and check that the third table row holds "3". That check depends on the table starting empty, which probably means filldatagridnew clears it first. That still needs a look.